Two layout problems show up in converted output. When a Java enum ends with its closing brace on the same line as the last constants ("RED, GREEN }"), the enum body is not closed properly. Also, helper classes generated for anonymous inner classes are only placed at the end of the enclosing class, far from the method that uses them. They should follow right after that member, indented as a class member, so the output stays readable.

In the enum path, the current code passes the line straight to ConvertEnumBodyLine even if it ends with the enum's own closing brace. If the trailing '}' has no opening partner on the same line (_g107._g113 returns -1), I strip it from the line. I then insert a separate "}" line after it. It takes the indentation of the nearest preceding line that is just "{". I search backwards with FindLastIndex from lineIndex, and Math.Max(0, …) guards the case where no such line exists. "{ A, B }" on one line must stay untouched, and so must a lone "}" (length 1).

For pending anonymous classes, the current logic only fires when the closing block is a class or an enum, and it always inserts before the closing brace. I want to extend this to a member block whose parent on the _g2135 stack (ToArray()[1]) is a class. In that case I insert at lineIndex, after the member's brace, and keep processing. Only the class case keeps the lineIndex--/return false re-scan. Enum blocks drop out of this path. Before inserting, I set _g1523.SharedText to the member indentation: the line's indent, plus _g1947 when the brace closes the class itself. InsertPendingClasses probably reads this, which still needs a look. Tests should cover enum braces that share a line with constants, and an anonymous class used inside a method. The generated class should appear directly after that method at member indentation.